The start-up code in the web server configuration view model sends several asynchronous requests to LVWSSysAdmin: SSL state, installed web servers, and system config. Each callback carries its own copy of the same block that ends the response, catches a WebException and reports it through HandleWebException. These copies are easy to let drift apart, so a fix made to one might never reach the others. I want these requests to end and report failures through one shared path. Behaviour must stay as it is: a failure is reported once and that callback stops.

Today the SSLInstalled callback, the WebServers callback and the System/Config callback each call EndGetResponse inside a try block. Each catches WebException, passes it to HandleWebException and returns. If no exception is thrown, each goes on to call GetResponseStream on the response. The config callback is slightly different. It assigns to a response variable declared outside the delegate and does not declare a local one. The other two declare a local WebResponse first and assign it in the try. Apart from that, the three blocks are identical.

I'll pull the try/catch out into a private helper that takes the WebRequest and the IAsyncResult. It returns the response, or null after calling HandleWebException. Each callback then becomes a single call followed by an early return on null. The first two can declare and initialise the local in one line. The config callback keeps assigning to its outer variable, so on success whatever uses that variable later sees the same value as before, but on failure that variable is now set to null where before it was left unchanged.

A helper that takes a continuation delegate would also work, but it adds nesting inside delegates that are already nested. A null-returning helper keeps each callback's flow linear, and it leaves responseStream and the rest of the parsing code alone. The catch stays limited to WebException, so any other exception still escapes the callback as it does now. Changing that is not the goal here.

The null check is only safe if EndGetResponse never returns null on success. I believe that holds for HttpWebRequest, but if it ever did return null, the callback would now stop quietly where before it would have thrown on GetResponseStream. I accept that difference. The helper runs on whatever thread the callback runs on, just as the inline code did, so HandleWebException is called from the same context as before. There are probably other BeginGetResponse callbacks further down the file with the same pattern, and I should check whether they can use the helper too. A test should cover two cases. A failing request should call HandleWebException exactly once and never touch the response stream. A successful request should still be parsed, and for the config request the outer response variable should be set.